In the card editor, the insert-sound, remove-sound, insert-picture, show-picture and remove-picture buttons show no picture. They are laid out correctly, but they come up blank. Each should show a picture, as the quiz form's image buttons do, so users can see and find them.

The quiz form's InitializeComponent builds a 16×16 bitmap with a white frame and adds it to ImageList1 22 times (index 0 to 21). That way, every button that takes an image index from the list gets a visible picture. The card editor's buttons are probably bound to an image list that nothing fills, so their Image comes back Nothing. I want the card editor filled the same way without copying the drawing code. So I move it into a Friend Shared AddButtonPlaceholders that takes an ImageList. InitializeComponent calls it, and the card editor's setup can call it too. The bitmap is still created inside the sub, and the local variable leaves InitializeComponent.

The card editor still needs a look. I need to find where its image list is built and whether its buttons use indices within 0 to 21. The existing CardEditorTests loop already checks that each of those five buttons sits inside the form and clear of txtAnswer. I extend that loop. It casts each button to Controls.ImageButton and asserts that Image is not Nothing, which pins the fix to every button in the set.